The main form's code carries clutter that hides real compiler feedback. Warning CS0168 is suppressed in two catch blocks where the exception variable is actually used, and the suppression never ends, so it silences that warning for the rest of the file. Single-use locals also add noise. Behaviour must stay the same.

Two `#pragma warning disable CS0168` lines sit just before catch clauses, one showing "002:" + ex.Message and one in cmdRemoveCachedAvatarImage_Click showing ex.Message. CS0168 warns about a declared but unused variable, and both blocks use `ex`, so the pragmas suppress nothing there. Neither is paired with a restore, so each stays in force to the end of the file and can hide a genuinely unused variable further down. I am removing the pragmas rather than adding a restore, because there is nothing here to suppress. The rest of the file after the first pragma still needs a look, since CS0168 warnings that were hidden there may now appear and should be fixed, not silenced again.

While I'm here I'm inlining locals used only once. In the tab draw handler, `bounds` exists only to read its Height, and elsewhere the code already uses e.Bounds. In the open-web handler, `instanceName` feeds the server initializer directly. The same tidy-up applies in other files: an unused `selected` local and a one-use `hashString`. Values stay the same, though the instance name is now read after the AuthenticateClass constructor runs rather than before it, so a build alone is not the only test needed. It should introduce no new warnings, and tab drawing and opening the web page should behave as before.